Adding a customer with a photo picked from a file does not work reliably. The picture is written as a JPEG under the base path's Photos\Customers folder and loaded back for display, but the image files stay tied up, so the save can probably fail or leave files locked. Picking a photo while adding a customer should save the JPEG and record its relative path in CUST_PHOTO, with no error dialog.

Today LoadUnlockedPhoto builds original_bm with New Bitmap(file_name). GDI+ holds that file open for as long as the bitmap lives, so the name "unlocked" is not really true. The photo step saves new_bm straight to a path with Bitmap.Save(path, format) and then reloads that same path. If anything still holds the target, such as an earlier load of the same customer's photo, the save probably fails with GDI+'s vague generic error. I will read the file into memory with File.ReadAllBytes and build the bitmap from a MemoryStream, so the file on disk is released at once. Since original_bm is only drawn into a fresh m_Bitmap, the stream does not need to outlive this method. For the save, I will write through a stream from File.Create inside a Using block. That overwrites the file cleanly, closes the handle before the reload, and gives a real IO exception if the write fails.

The RentalItems tests already drive file dialogs through a private PickFile helper. I will move that into the shared Harness as AnswerFileDialog so the customer tests can use it too. The customer test should add a customer with a photo. It should first delete any existing target file so no overwrite prompt appears. Then it should assert that no dialogs showed, that CUST_PHOTO holds the relative path, and that the JPEG exists.